Enemies pick a new wander destination too early. Being close to the target on only one axis is enough to trigger it, so a mosquito that is level with its goal but still far away retargets. Enemies should retarget only once they actually reach their destination.

In InimigoScript, the check that calls SetaDestino joins the x-proximity test and the y-proximity test with OR. Each test is a ±1 window. So an enemy at x 50.5 heading for (50, 50) counts as arrived even while it sits at y 60, ten units away. That is the bug. The fix is to require both windows at once by changing the OR to an AND. I'm keeping the ±1 bounds as they are rather than moving to a distance check. Because the bounds are inclusive, an enemy exactly 1 unit off on both axes still counts as arrived.

The mosquito test in JobTests needs tightening to pin this down. After one frame at (50.5, 60), the destination must still be (50, 50). Only after moving to (50.5, 50.5) and running another frame should it change. Separately, I'm shortening the filha wait from 16 seconds to 8 while still asserting that its nav.destination changes. That timing is probably tied to how wandering behaves now, and I still need to check it against the actual movement.